The exam-result lookup for a candidate returns the mark, retake time, finish flag, state and time used, but not whether the candidate passed. Callers need to know pass or fail from that same row without running a second query against UserExamMark.

Right now FindExamMsg selects ID, ExamMark, ReExamTime, IsCurrentFinish, state and UseTime (aliased as usetime) from UserExamMark for a given user, exam and type, newest first. The pass flag is stored in the table as IsPass, and a test already reads it back with ExamMark and IsCurrentFinish. It just isn't in this projection. Any page that wants to show pass or fail probably either works it out again from the mark or queries a second time. I'll add IsPass to the column list and update the summary comment so the listed columns stay accurate.

The DataSet is consumed by column name, so adding a column shouldn't break existing readers. Callers that index columns by position still need a look. Where IsPass is NULL for older rows, callers have to handle DBNull. A test should check that after an exam is finished, FindExamMsg's first row carries IsPass matching the stored value.